The Procedure (PPS) codes tests and the other designer tests that seed procedure codes create PROCEDURE_CODE rows without a coding scheme. Procedure codes are now expected to belong to a coding scheme, and uniqueness is judged on the code and coding scheme together, so these fixtures no longer match the real data rules. The tests should build procedure codes that carry a coding scheme. The edit-and-save test should change the description the way a user would in the grid. The duplicate test should check that the same code in the same scheme is rejected.

The add-edit-save test adds a row through AddRow with CODE, DESCRIPTION and VERSION only. It then sets the DESCRIPTION cell of the row found by RowOf directly, without making that row active, and calls UpdateData and Save. The duplicate test adds "Q"+tag, saves, and then adds a lowercase "q"+tag row with VERSION 0. It expects Save to fail with "This Code and Coding Scheme combination already exists." on CODE and "Must be greater than 0." on VERSION. Several fixtures elsewhere build PROCEDURE_CODERow objects directly and push them through updateLookupTable, and they also leave CODING_SCHEME_KEY unset.

Because the duplicate message is about the code and coding scheme together, a row with no scheme says nothing useful about uniqueness. A missing key is probably also rejected outright now. So every row these tests create needs a coding scheme. I use key 1 everywhere. That keeps the first and second rows in the duplicate test in the same scheme, so the check is really about the repeated code. It also assumes that a scheme with key 1 exists in the test database, which I still need to confirm. In the duplicate test I pass CODING_SCHEME_KEY before CODE for the second row. The screen probably checks uniqueness as the CODE value is assigned, so the scheme should already be there at that point. Otherwise the error could be missed or attached to the wrong column. For the first rows the order matters less, because they are valid, so I append the key at the end.

For the edit test, I make the row the grid's ActiveRow before changing its DESCRIPTION cell. A user can only edit the row they are on. The screen probably commits or validates through the active row, so editing a cell on an inactive row may not reach the data before Save. Setting ActiveRow mirrors real use better than reaching into an arbitrary row.

The other test files that seed procedure codes, such as the mass screening setup and the helper that returns PROCEDURE_CODE_KEY, get CODING_SCHEME_KEY = 1 as well. Otherwise their updateLookupTable calls would fail for reasons unrelated to what they test. The tests should still show that the edited description is the value that gets saved. They should also show that a case-different duplicate in the same scheme produces the combination error on CODE, alongside the VERSION error.